The remaining-time estimate in the cutter's progress display converts the progress bar value and the elapsed seconds to decimal with explicit casts that appear redundant. The conversions should read plainly, with no change to the estimate or the displayed time.

While the progress bar value is above zero, the timer update copies progressBar1.Value and Secs into the decimals gnow and snow, casting each one explicitly. The code comment describes an estimate based on the average rate so far: a maximum of 100, a value of 25 and 30 seconds give 90 seconds, shown as "01:30". progressBar1.Value is an int. C# converts every integral type to decimal implicitly and without loss, so the casts add noise and nothing else. I will drop them and keep the declared decimal types, so the division still happens in decimal arithmetic.

Secs is declared elsewhere, so I need to check its type. If it is an integral type, the implicit conversion compiles and behaves exactly like the cast. If it were float or double, removing the cast would not compile. Nothing else needs to change. A check with the comment's example values should still produce "01:30".